The project keeps its own native list type from Sollevik.Core.Collections. It is used in the icosahedron generation job, the native-collection pooling helpers, the voxel modifier templates and the metaball surface and mesh code. It duplicates what Unity.Collections already offers, so there are two collection libraries to maintain and to keep compatible with Burst and the job system. All of this code should run on Unity's own native list and multi-hash-map types, and behaviour should stay the same: same data, same persistent lifetimes, same mesh output.

The icosahedron job currently declares icosahedronTriangles, subdividedVertices, subdividedTriangles and newTriangles as FNativeList fields. GenerateIcosahedron creates each one with Allocator.Persistent, and the twenty facets are filled in through a collection initializer. The other places that use the custom type follow the same pattern. The pooling helpers wrap constructors in Get, the modifier checks IsCreated before it allocates, and the mesh wrapper casts the lists to NativeArray before calling SetVertices, SetTriangles and the others. Unity's NativeList supports every one of these: a constructor taking an allocator, IsCreated, and an explicit conversion to NativeArray. So I can swap the type in place and leave the logic alone.

I could keep FNativeList as a thin alias or wrapper around NativeList to make the change smaller. That keeps the extra layer I want to get rid of, though, and the abstract signatures such as DefineSurface and finishCalculation would still expose the custom type. Changing every signature at once keeps the overrides consistent. Most of the pooling helpers lose the "F" in their names, so their callers have to be renamed too.

The initializer for icosahedronTriangles is the point I'm least sure about. It only compiles if NativeList has a public Add and implements IEnumerable, and I think it does in the Collections version this project uses, but I still need to check. Two more things need a look: that the multi-hash-map replacement matches the custom one on duplicate keys, and that Dispose is still called wherever these persistent lists are released. A test should generate the icosahedron and check that icosahedronTriangles holds sixty indices that match the table. It should also check that a mesh built through SetVertices and SetTriangles comes out unchanged.